In the paper comment management page, deleting an admin reply under a comment hits the comment-deletion path instead of removing the reply. The reply list under a comment also filters on the wrong reply type. Deleting should remove exactly that reply, and the list should show that comment's replies.

Right now DeleteReply passes the reply id to ResReplyBiz.DeleteCommentById. That treats a ResReply key as a comment key, so it can miss or remove an unrelated comment that shares the number. I'll add a dedicated ResReplyBiz.DeleteReplyById. It finds the ResReply row, returns an error result with "未找到记录，或该记录已删除！" when it is missing, and otherwise removes the row and writes an operate log tagged "ResReply". I prefer this to reusing the comment path with a flag because it keeps the reply table's logic apart from the comment table's. The reply list view calls GetResReplyPageList with ResplyType.ResComment. That probably does not match the ReplyCode that replies to comments are saved with, so I'm switching it to ResplyType.Comment. The code that saves replies still needs a look to confirm which value it writes.

Since ReplyCode now matters, the news-comment query joins ResReply to CmsNews by ReplyCodeId alone. That would wrongly pull comment replies in as news comments. It also needs to filter on the news reply code, default(ResplyType). A test should check three things: deleting a reply leaves a comment with the same id untouched, a missing id returns the error, and the reply list returns only replies saved under the Comment type.